The login view model tests include one that builds its own Caliburn.Micro conductor to check activation, focus and closing. That is not how the program hosts the login screen. These tests should stay focused on the login view model's own behaviour, with lifecycle checks done against the real program setup.

The test LoginScreenIsActivatedAndClosedThroughItsConductor creates a Conductor<IConductorItemViewModel>.Collection.OneActive by hand and activates it. It then activates login and checks IsActive, IsUserNameFocused and ActiveItem. Finally it calls TryClose and expects the conductor to be empty. This tests Caliburn.Micro's conductor mechanics as much as the login screen, through a conductor the test invents. It is the only reason the file imports Caliburn.Micro.

I am deleting that test and dropping the using; the remaining tests are left unchanged. The shared CoreEnvironment is moving onto the program's own container, which now references Caliburn.Micro. So screen activation is probably better exercised there, but I should check that some test still covers username focus on activation and removal from the conductor on close. The other tests in this file still need to compile without the Caliburn.Micro import.